Restoring a saved column layout on our DataGridView subclass does not reliably put the columns back in their saved order. The saved list is in Columns order, not display order, and on Mono the result even varies from run to run. Restoring a layout taken from Get_ColumnsArrange should give the same column order every time on both Mono and .NET, so users see the arrangement they saved.

Right now Set_ColumnsArrange walks the list in the order it is given and sets each column's DisplayIndex straight to the saved value. Every DisplayIndex assignment shifts the other columns. Get_ColumnsArrange saves items in Columns order, so early assignments get pushed around by later ones. On top of that, Mono renumbers the columns on each assignment and orders equal indexes at random, so a plain index can land a column anywhere among its peers. Assigning the saved index directly, even after sorting, is not dependable on Mono.

My plan is to sort the items by _Column_DisplayIndex first and then move each one to the end. Appending in ascending order rebuilds the saved sequence without caring what the exact numbers are. On Mono, only an index past the last column (Columns.Count) places a column for sure. .NET refuses that value with ArgumentOutOfRangeException, so I catch that and use Columns.Count - 1 instead.

A negative saved index still leaves the column where it is. Visibility and width handling stay the same, and an unknown name is still skipped by the existing swallow.

A test should save a layout with a shuffled display order, restore it, and check the resulting DisplayIndex sequence. It should also cover a mix of negative and non-negative indexes.